When the POP3 account settings are saved, the address-validation text is normalised twice: once early, and again further down after a comment that says "afterwards!". The two copies already differ in form, one readable with comments and one dense one-liner, and could drift apart. I want the normalisation done once, at the point after the other routing settings are applied, in a readable form. The saved address list must stay the same.

Right now `moPop3Account.PstrAddress` is built from `txtAddressValidation.Text` just before `PfAppendLocalSmtpToAddrValid` is set. The steps are: commas become semicolons, `GenUtilC.oclUtilC.ReplaceNonPrinting` strips non-printing characters, and `RemovePattern` with `';', true, true, true` tidies the separators. A few statements later, under the "afterwards!" comment, the same value is rebuilt by an equivalent nested one-liner. The second write always wins, so the first one is redundant. The "afterwards!" comment hints that the position is deliberate. Probably one of the routing settings set in between, such as `PfUseHumanPartForRouting`, can disturb the address, so the late assignment is the one to keep.

I'll drop the early block and replace the nested one-liner with the commented three-step version, placed after the "afterwards!" marker. I'm not consolidating the other way because that would move the write before code the comment says must run first. I still need to check that nothing between the two spots reads `PstrAddress` and relied on the early value. If something does, it would now see the old value. Edge cases to keep covered are mixed comma and semicolon separators, stray control characters, and leading, trailing or doubled semicolons. A test should save input containing all of these and confirm the stored address matches what the one-liner produced.